On the connection settings screen, saving a connection string that points to an unreachable server still stores it as the saved setting. The next start then tries that bad address. A failed connection should not replace the working stored string.

In the settings form, kaydet_Click sets Properties.Settings.Default.baglanti and then calls Save() right away. Only after that, when giris == 1, does it close SqlConnecitonClass.baglanti, set the new ConnectionString and call SqlConnecitonClass.Baglan(). If Baglan throws because nothing listens at the address, the bad string is already on disk. The fix is to move Save() after the reconnect, so an exception from Baglan skips it. That is simpler than catching and rolling back the in-memory value. The in-memory setting still holds the bad text, but Reload() restores the stored one. When giris isn't 1 the string is saved unchecked, and that stays as it is.

The test builds the current string with DataSource "127.0.0.1,1" and ConnectTimeout 3, so it fails fast. It asserts that kaydet_Click throws, then reloads the settings and checks that baglanti still equals the old value. After that it goes on to save the good string.